The NoGigalinkModule message constructor takes a parameter called only "param1", even though its doc comment says it is the processor's connection path. Callers and readers cannot tell what to pass without opening the docs. The parameter name should say what it holds.

Today NoGigalinkModule's constructor takes a single String named param1. It sets the module name to "DS1005 PPC Board", main module 6, sub-module 1815, message code 1 and an Ok dialog format, then hands param1 to AddParameter. The only hint that the value is a connection path is the XML doc text. The generic name is the whole problem: it shows up in IntelliSense and in named-argument call sites, and it says nothing. I am renaming it to connectionPath and updating both the param tag and the AddParameter call. Behaviour stays the same because the value still goes to AddParameter unchanged.

The doc text has a typo, "connnection", that I could fix while I'm here, but the rename is the actual goal. Other message classes in this namespace probably use the same param1 pattern and need a look so naming stays consistent. Any caller that passes param1: by name will break, so I need to search for those. A test only has to confirm that the constructed message still carries the passed path as its parameter.